Hosts that subscribe to mouse and stylus events through the COM wrappers cannot unsubscribe. Calling a Remove_ method such as Remove_MouseMove or Remove_PreviewMouseRightButtonUp with the same handler that was passed to the matching Add_ method has no effect, and the handler keeps firing. Controls that drop their listeners therefore still get callbacks, and repeated attach/detach cycles pile up duplicate calls. Each Remove_ should detach exactly one earlier subscription of that handler on that element and event. The same fix is needed in every wrapper that exposes these Add_/Remove_ pairs.

Today each Add_ method on the UIElement wrapper builds a fresh lambda that casts the WPF args to the VallaRel type and calls the host's Event, then attaches it with +=. Each Remove_ builds another lambda of the same shape and detaches it with -=. Those are two separate delegates with different targets and methods, and WPF matches handlers by delegate equality. So the -= finds nothing to remove, does nothing, and raises no error. A comment in one of the other wrappers already points out that the Remove lambda is a new instance separate from the one built when adding.

The fix is to keep the exact wrapper created at Add time and hand that same instance back at Remove time. I plan to route both sides through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper and returns it, so += attaches it unchanged. TakeHandler looks up the stored wrapper and returns it for -=. The key is the event name, the target element and the host's Event delegate. The element belongs in the key because the same event names, such as MouseMove, appear on many elements and across the FrameworkElement, FrameworkContentElement and FixedDocumentSequence wrappers. The generic parameter, for example System.Windows.Input.MouseButtonEventHandler, MouseEventHandler, MouseWheelEventHandler, QueryCursorEventHandler, StylusDownEventHandler or StylusEventHandler, keeps the returned delegate strongly typed so the += and -= still compile against each event.

I considered two other approaches. One is a private dictionary field in each wrapper class. That would repeat the same bookkeeping in dozens of files. The other is to subscribe the host delegate directly. That is not possible, because the host delegate type differs from the WPF handler type and the args cast must happen somewhere. So one shared store that works the same way everywhere is the better choice. The call sites keep their current shape: the lambda is still written inline and passed as the last argument. If the registry finds nothing to return, it can give back that fresh lambda, and the -= then stays a harmless no-op as it is today.

Edge cases. Adding the same handler twice subscribes it twice, as the comments say, so the registry has to keep a count or a stack per key. Then one Remove detaches one wrapper, not both. A Remove for a handler that was never added must not throw. The null check on Event stays in place. I am less sure about delegate identity for host callbacks coming over COM. If the host passes a different managed delegate object on each call, the lookup will miss. How the host's Event equality behaves needs a look. The registry also holds references to elements until their handlers are removed, which is worth keeping in mind for leaks.

Every event on this wrapper needs both halves converted, because a Remove that uses TakeHandler only works if the matching Add used KeepHandler. Add_MouseRightButtonDown, whose Remove sits near the top of the file, has to match its Remove. Remove_StylusUp is probably further on or in another part of the class, and it needs the same change. The FrameworkElement, FrameworkContentElement and FixedDocumentSequence wrappers follow the same pattern, and so do the files not yet touched. I still need to check whether the native DelphiObject/FunctionPointer overloads have the same flaw.

Tests should pin down several cases. After Add then Remove, raising the event does not call the host handler. After two Adds and one Remove, the handler runs once per event. A Remove with no earlier Add, or with a different element, leaves other subscriptions untouched and throws nothing. Subscriptions on two elements for the same event name stay independent.